After loading a saved game, the clock does not continue from the saved time. The saved month, day, hour and minute get written back into the time manager. But the clock is then worked out again from real play time and the starting hour, so the loaded values are lost on the next tick. Loading should resume the clock at the saved time, for both the Union and Confederate saves.

Right now TimeUpdate rebuilds the clock from scratch on every tick. It computes delta from Time.time times TimeFactor plus StartHour times 3600, then takes GameSeconds, GameMinutes and GameHours from that value. Whatever LoadManager writes into GameMonths, GameDays, GameHours and GameMinutes is therefore overwritten almost at once. Setting StartHour to the saved hour would not fix this. It would drop the minutes and days, and Time.time has already been counting since startup. I would rather add a float offset, LoadedTime, to delta. A method then computes that offset from the fields the load has just written. Taking months as 30 days, the offset is the saved total in seconds, minus the current Time.time times TimeFactor, minus StartHour times 3600. The next TimeUpdate then lands on the saved time. I assume days and months roll over from delta in the same 30-day way, but that still needs a check. The offset can be negative, which is fine because only the total is used. Seconds are not saved, so they restart at zero.

Both the CSA and USA load paths in LoadManager have to call the method, after all four fields are set. The test should move StartHour away from the fresh-sector value and save. It should then check that the reloaded day, hour and minute total sits within one minute of the saved one.